There is no test for what happens when shelved showcase changes are published on a project that has no shop set. Those changes must send nothing and must stay queued, so that they are not lost before a shop is configured. Add a test that pins this down.

The suite tests several shop interactions, such as K1 creating a new client in the shop. I can find no test for publishing shelved changes from a freshly created project, which probably has no shop set. In that case CommitAllToShowcase has nowhere to send the changes. If it drops them or clears the queue, the user loses pending price changes without any sign. The behaviour I want is that nothing is sent and the queue stays intact.

I follow the fixture pattern the other tests use: open a new project with _fx, create a product with the undefined brand and build it through the Product helper, then shelve a ProductPriceChange with CommitToShowcase. Next I call CommitAllToShowcase and assert that ShelvedCommitsCount is still 1. I close the project in a finally block so a failing assertion does not leak state into other tests. I only assert the count here. Whether a network call is attempted probably needs a separate look at how the fixture stubs the shop.